The login-area views still use the old design-system names for spacing, gaps and text styles, such as Unit5, Gap.Medium and Caption3. The UI library now uses a renamed token vocabulary, so these views should use the current names and keep rendering consistently with the rest of the login screens.

This view builds a footer with `StylesBuilder.Padding(ElementLength.SpacingUnit.Unit5)`. The footer holds a `TextField` that shows the application version in `TypographyStyle.Caption3`. The main panel stacks the server-address, edit and OTP sections in a `VerticalPanel` with `Gap.Medium`. The design library has moved to semantic tokens such as `SpacingUnit.normal`, `TypographyStyle.Meta` and `Gap.Normal`, so the old names have to go.

I map each old token to its counterpart. The mapping should match what the neighbouring login views use, for example `Gap.Medium` to `Gap.Normal`, and copyright or caption text to `Meta`. That way the screens look alike. I rename rather than keep aliases because the related login files are moving to the same names at the same time. Other views that still use the old tokens probably need the same treatment, so I should search for them. Caption3 turning into Meta, and Unit5 into normal, may shift sizes slightly. A visual check of the footer padding and version text is worth doing. Beyond that, a build confirms the new tokens resolve.